The path-following effect script keeps a private field called `lineSpeed`, but it holds the number of seconds each segment between path points takes, not a speed. The name misleads anyone who reads or tunes the movement math. The field should be renamed to describe a per-segment duration, with movement behaviour left exactly as it is.

In `Start`, the field is set to `Speed / PathPoint.Count`. The comment there explains that each segment gets an equal share of the lap, so `Speed` is really the lap time in seconds. In the update loop, the normalized time is compared against multiples of this value to find the active segment, and the interpolation fraction is found by dividing by it. In every use the value acts as a duration, and calling it `lineSpeed` suggests the opposite. If someone later "increases the speed", they could flip the meaning. I'm renaming it to `segmentTime`. The name of `Speed` itself is also off, but it is probably a serialized public field set in the inspector, and renaming it could break saved scene data, so I'm leaving it alone.

This is a pure rename of a private field. The arithmetic, the `> / <=` bounds and the wraparound index `(i + 1) % max` all stay as they are. No other code can refer to a private field, but I'll still search for `lineSpeed` in case a comment or reflection uses it. A test should check that an object's position at a given normalized time is the same before and after the rename.